The XML-to-SOLSAVAN converter writes empty or wrong values for many fields. In several form sections the reader asks for a blank child element name, so it never picks up the real data. Affected values include the representation sign, licence numbers, dates of entry into force and names, controller FIO and position, and the asset row numbers used to match totals. The reports come out incomplete, and totals rows are not matched to their XML nodes. Each of these values should be read from its proper XML element.

The conversion code reads values through nvl(node, name). In the totals section the key is empty: the check that compares r_text[i, 0] with a child of the data node whose "Раздел" equals razd calls nvl(xmlitogi, ""). The line number suffix built for "Номер_Строки" uses nvl(act, "") as well. In the block that builds rows from data, lic, os and kontr, every read passes "". An empty key probably matches no element, so nvl likely returns its default. The result is that no totals row matches, the suffix after the dot is blank, and the representation and signer columns come out empty.

The fix is to give each read its real element name. These are "Номер_Строки" for the totals match and "Номер_Актива" for the suffix. The row block uses "ПризнакПредст", "НомЛиц", "ДатаВступления", "Наименование", "ФИО" and "Должность". The date still goes through CnvDisDateToStrDate. I am keeping the existing column order and the j == 0, licc > j and osc > j guards so the layout does not shift. I am not adding lookup by position, because nvl already works by name and the other sections use names too. The same blank-name problem shows up in the deal, ПИФ and 802 converters, so those get their names filled in as well.

One edge case needs care. If a source node lacks one of these elements, I need to confirm that nvl returns an empty string and does not throw. A test should load a sample XML and check that each totals row matches by "Номер_Строки" and that each asset line gets the "row.asset" suffix. It should also check that the licence, date, name, FIO and position columns hold the source values.